The SendData_* worker methods on this form show their tab by setting Tab.Visible directly from the background thread. That only works because the constructor switches off Control.CheckForIllegalCrossThreadCalls, and that switch is static, so it hides cross-thread mistakes in every control in the process. The tab-visibility writes should happen on the UI thread, the same way these methods already handle the user-control properties and LoadForm. The comments that say the workers depend on the disabled check should be corrected. The aim is for these methods to stop relying on that global switch.

Right now each SendData_* method (SendData_Dinhkem, SendData_03aDSCLS2, SendData_D01TS2, SendData_03aDSCLS1, SendData_D01TS1, SendData_TK01TS) starts by writing SomeTabPage.Tab.Visible = true straight from the worker thread. Everything after that in each method, such as IdRef, LoaiDinhKem, BHXHType, Loai and LoadForm, already goes through this.Invoke. The one direct write is the odd one out, and it goes unnoticed only because the constructor sets Control.CheckForIllegalCrossThreadCalls to false. The comments in the constructor and on SendData_Dinhkem say this openly.

The problem is that the flag is process-wide. While these tab writes depend on it, nobody can turn it back on without breaking this screen. In the meantime it hides real threading bugs everywhere. Writing to a control from a non-UI thread is also simply undefined for WinForms, and for the tab control it may be worse, because changing visibility can trigger layout and repaint.

The fix that fits best is the one the methods already use: wrap the Visible assignment in this.Invoke(new Action(...)), just like the following lines. I could bundle all the property sets and LoadForm into one Invoke per method, which would cut round-trips. But that is a wider change to code that works, and keeping one Invoke per statement keeps the style consistent. BeginInvoke is the wrong tool here. The doc comment relies on Invoke blocking, so that the order of visibility, then IdRef or LoaiDinhKem, then LoadForm holds, and LoadForm reads the values set before it. A synchronous Invoke keeps that order.

I am not removing the CheckForIllegalCrossThreadCalls = false line yet. Other code in the process, or other worker paths in this form, may still touch controls from background threads, and that needs a look before the switch can go. For now I only update the comments so they stop claiming the SendData_* workers depend on it, and say that they use Invoke instead. The summary on SendData_Dinhkem should describe the new pattern: visibility, properties and LoadForm all marshalled through Invoke, with the ordering note kept.

Edge cases: Invoke throws if the form's handle does not exist yet or has been disposed. The existing Invoke calls already carry that risk, so moving the first write inside Invoke adds no new failure mode, though the failure can now happen one statement earlier. There is also a deadlock risk if the UI thread is blocked waiting on these workers while they Invoke. That also exists already, but I should check how the background workers are started and joined. The lock (_lockTotal) section after each block stays as it is.

For testing, the most direct check is to re-enable the cross-thread check in a debug run and confirm the SendData_* paths no longer raise InvalidOperationException on the Tab.Visible writes. The tabs should still become visible, and each user control should still load with the right IdRef and type values. Any exceptions that show up elsewhere in that run point to other code that still depends on the flag.